On Linux, FAT-formatted SD cards never count as FAT, so they are never offered as usable in a director. FAT cards should be recognised whether the system reports them under Windows-style names or Linux-style names. Drives in other formats such as NTFS or exFAT should still be refused.

The DriveItem constructor sets _isFat with an ordinal StartsWith("FAT") check on driveInfo.DriveFormat. _canBeUsedInDirector is then taken from IsFATFormat. On Windows the format names are upper-case FAT and FAT32, so that check works. On Linux, DriveFormat probably reports the filesystem type instead, and a FAT card shows up as "vfat" or "msdos". Those names do not start with "FAT", so every FAT card is rejected. Switching to a case-insensitive prefix match would not catch "vfat" and could let in unrelated names. So I keep the ordinal prefix match and add an exact check for those two Linux names. exFAT still fails both checks, as it should.

I will also update the comment to name the Linux formats. A test should confirm that "FAT32", "vfat" and "msdos" give true, and that "NTFS", "exFAT" and "vFAT" give false.